The code still lives under the old `_3S.ElreVia` root namespace, both in its own `namespace` declaration and in its `using` directives. The product's namespaces are moving to `PELTELOR.ElreVia`, so this file, which provides the list of dynamic image pools for the property view, must follow. Otherwise it will not compile or resolve types consistently with the rest of the solution.

Today the file declares `namespace _3S.ElreVia.PropertyView` and imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `VisualObject` and `ImagePool`. The companion files are being moved to the `PELTELOR.ElreVia` root. These include the dynamic text list provider in the same PropertyView namespace, the VisualObject utilities, and the hotkey and style classes. Once they move, these old `using` directives would point at namespaces that probably no longer exist. I am doing a plain prefix swap with the same sub-namespaces in the same order. I am not adding aliases or leaving a compatibility shim under the old name, because the whole tree moves together.

The body of this file still needs a check for fully qualified `_3S.` references, like the ones the VisualObject utilities have in `GetFileReferenceById`. Strings, comments and attributes need the same check. Project assembly or root-namespace settings and any reflection by type name are other places the old prefix might survive. A build plus a solution-wide search for `_3S.ElreVia` should come back clean. A test should confirm the image pool list still resolves its `ImagePool` types.